Event subscribe and unsubscribe on the engine wrappers call Marshal.ReleaseComObject on the connection point every time. When the connection point is a managed object, not a runtime-callable wrapper, that call throws an ArgumentException and the add or remove fails. Adding and removing handlers should work in both cases.

Today the add path calls FindConnectionPoint and then Advise. It releases the connection point with Marshal.ReleaseComObject and bumps iRefCount only if iCookie is nonzero. The remove path looks the connection point up again, calls Unadvise(iCookie), releases it the same way and resets iCookie to 0. ReleaseComObject only accepts runtime-callable wrappers and throws on anything else. A managed implementation of IConnectionPointContainer, such as a test double or an in-process engine, therefore breaks both subscribing and unsubscribing. Because the throw comes before iRefCount is incremented, a successful Advise on the add path is never counted.

Dropping the release entirely would leak the extra reference on real COM objects, which the existing comment explicitly wants to avoid. So I keep it and guard it with Marshal.IsComObject. COM behaviour stays the same, and for managed objects the release is skipped. The same Advise/Unadvise block exists in many wrappers, so every copy needs the identical guard. A test should subscribe and unsubscribe against a managed connection-point container. It should check that no exception is thrown, that the cookie is tracked, and that iCookie returns to 0 after removal.